This device class does not provide several operations that other devices support: running an operating procedure acquisition, uploading a Linux package, running a firmware update script, rebooting, uploading encrypted libraries and listing Wysri libraries. Callers working through the common device contract should be able to call any of them on an Mqx device and get back a clear, logged "Mqx cannot …" error rather than a failure.

The class already has a section for unsupported features and a firmware upgrade section containing `UpdateLinuxMqxFirmware`. It does not answer `StartOpAcquisition`, `UploadLinuxPackage`, `FirmwareUpdate`, `RebootDevice`, `UploadEncryptedLibrary` or `ListWysriLibraries`. These are probably members the shared device contract now expects, and this hardware cannot perform any of them. The rest of the device API reports problems through the `ERR` object that callers pass in. So I would not throw. Instead, each method sets an error on that same `err`, logs it, and hands it back through `Task.FromResult`, since there is no real asynchronous work to do.

All six follow the same pattern, so a private static `Unsupported(err, message)` helper keeps each method to one line. The only difference between them is the message text. I use `ErrorCodeEnum.INSTRUMENT` here. Another device class gets the same set of methods but reports `FunctionNotSupported`, so whether the two classes should use the same code still needs a look. A test should call each method and check three things: the returned task has already completed, it returns the very `err` instance that was passed in, and that instance carries the expected code and message.